The loops that copy voltage and current readings into the SQL parameters first copy each value into a temporary local before assigning it. That extra step adds noise without purpose. Assign each reading directly, keeping the same behaviour, including null readings stored as NULL.

Both loops, the one over br.VOLTAGES and the one over br.ELECTRICITYS, copy the loop variable into a float? local (v and v1) and then assign that local to parms[i++].Value or parms[j++].Value. The local is the same type as the loop variable and is never used again. Assigning the loop variable directly does exactly the same thing, including for a null reading, which the comment says is stored as NULL.

I am not changing how the indexes work. The voltage loop still advances i, and the current loop still starts at j=5. The fixed slots 17..20 still have to stay in step with GetAdapterParameters and SQL_INSERT_ELEC, as the comment says. The overflow risk the comment mentions, with more than four voltages or twelve currents, stays as it is, and so does the boxing of nullable values into Value. A test should insert a reading with some null voltages and currents and check that the stored columns match, with nulls written as NULL.